The console demo and the game test read the road's scroll offset by first finding the road's behaviour script (ROAD_ROUTINE) and then its renderer. That lookup should stop depending on the script. Both should read the offset straight from the road's Renderer, and the printout and the test assertion should keep working.

Right now the demo loop in Program prints `road=` by calling Find<ROAD_ROUTINE>(), taking that object's Renderer, and formatting material.mainTextureOffset.y. The test that checks the offset after six half-second frames goes through the same path. Both rely on ROAD_ROUTINE sitting on the road object. The wanted decoupling means that path is probably about to fail or stop meaning anything. Find is generic, so I can ask it for the Renderer directly. That is a smaller change than adding a new marker or a reference on game.

The risk is that Find<Renderer>() returns whichever Renderer it meets first. If the player car or the ENEMY_ROUTINE cars also carry Renderers and come earlier in Engine.scene, I would read the wrong offset. I still need to check how the scene is built and in what order. The test should keep pinning the offset to 3 * 0.5f after the six frames. If that value comes back wrong, the wrong Renderer is being found.